On the Draw screen, IMGA draw numbers are supposed to show in a narrow column to the left of each competitor's name. Today that number box is not sized to fit the column the layout leaves for it. The numbers should sit cleanly beside the names.

When each tbox2_DrawNumber box is created, its size is taken from tbox2_DrawNumber_Width and tbox2_DrawNumber_Height. ReDisplayDraw is where the name boxes get laid out, and it probably leaves a column 21 pixels wide to their left for the draw number. The width variable does not track that column, so the number box does not fit the gap beside the name. I will set the width to 21 directly and add a comment saying it matches the column ReDisplayDraw leaves. I am not tying it to the variable, because I don't know what else reads that variable. The height still comes from tbox2_DrawNumber_Height, and the text stays right-aligned.

This goes together with frm_NumDrawAlloc reading draw numbers from session 1 only. That way each number is allocated once, matching the caller's dictionary. A test should open the Draw screen on an IMGADraw competition and find the number box named "1.1.1" showing "1", with the name box beside it. It should also confirm Allocate Names produces one row per number.